The ad tests and the promo code tests each carry their own private copy of the same two helpers. One waits for the general information pop-up and reads its text. The other waits, presses the close button, then waits again. The copies are identical, so a fix to pop-up timing has to be made twice, and any new test that deals with pop-ups would need a third copy. I want one shared way to read and close the general information pop-up that every test class can use, with the current waits and behaviour unchanged.

Today the ad tests class has two private static helpers at its bottom, and the promo code tests class has the same two. The first, PopUpText, asserts that GameHost.RunUntil reaches the state where ui.CurrentQuadaLiaInformationPopUpType is GeneralInformationPopUp. It then returns the text of ui.WindowPopUpGeneralInformation.TextGeneralInformationDescription. The second, ClosePopUp, runs the engine for 1 second, presses "UIController.CloseCurrentQuadaLiaPopUp", and runs it for another 0.5 seconds. Its doc comment says why: the close button only works once the pop-up has opened. The bodies match line for line in both classes.

The problem is plain duplication. Nothing is broken, but the wait lengths are tuned guesses about how long the pop-up takes to open and close. If one ever needs to change, two copies can drift apart, and one test class would then be quietly flaky while the other is fixed. Other tests that trigger reward or error pop-ups would also want these helpers.

There is already a natural home for them. TestGame is a public static class the test classes use for setup and booting, and it holds other shared checks such as Logged. I'll move both helpers there as public statics, with bodies unchanged. I'll keep the names PopUpText and ClosePopUp so the call sites read the same apart from the TestGame prefix. I'll add a short summary to PopUpText and keep the existing comment on ClosePopUp.

I considered a shared base class for the test classes instead. That would change the class declarations and bring in inheritance just for two stateless helpers. A static utility fits better with how TestGame is already used. I also considered folding the close into the read, but the tests use them separately. Some only read the text and then go on, such as the final internet-error check in the ad tests. Others read and close inside a loop over answers. So they stay as two functions.

Moving the code means TestGame needs the using directive for Assets.Scripts.Controllers, where UIController and the pop-up type enum probably live. It also needs Xunit for Assert, GameHost and Engine, which I'll confirm compile there. Then every call site in the ad tests has to be prefixed: the earned-banana checks, the cool-down time check matching "01:5[0-9]", the internet connection error, and the free banana flow. The same goes for the promo code tests, including the loop over answers and the bare read-and-close after the first claim. Once the private copies are gone, any call I miss will fail to compile, so nothing can silently keep using an old copy. Separately, I am also folding TutorialUI's CharacterRestarted and LevelStarted into one StopSteps(bool all). On restart, only failed steps go back to waiting. On level start, all steps do. That keeps the earlier behaviour of each path.

No new test is needed for a pure move. The existing ad and promo tests already pin the behaviour. They assert on the exact pop-up text, on banana counts after closing, and on later pop-ups opening cleanly after a close. That proves the shared ClosePopUp still waits long enough for the close button to respond. Running both classes, and the tutorial tests that touch restarts and level starts, should be enough.